File backup jobs have no memory of how far into a volume's change journal the last successful run read, so every run has to walk the source folders again. Each job should keep a per-volume journal position in the workspace database so later runs can pick up from it.

Today the workspace database ends at schema version 17. The database tests check this through MAX(version) in schema_migrations in two places: after a fresh encrypted database is created, and after a plain database is migrated to encrypted and keeps its backup and settings. I am adding a migration that creates the usn_checkpoints table. UsnCheckpointStore reads from and writes to that table. Its key is (job_id, volume), and it holds journal_id, next_usn and updated_at. The store's upsert needs that unique key, so the migration has to declare it. With the migration in place the highest version becomes 18.

Both assertions in these tests have to expect 18. Otherwise they fail on any database, new or converted. They still prove that the migration chain reaches version 18, including on the plain-to-encrypted path. A separate test should check that checkpoints save, read back and clear for each job.